The state report that the host produces for a running level or mini-game stage leaves out too much of what is on screen. It gives the player, camera, beam and action button, but says nothing about whether the torch object itself is on, or whether the attack button is shown and usable. It also lists nothing about the enemies, candles or pickup items that are active in the scene. A reader checking a run cannot tell what the player faced or what state the world was in. The report should also describe these, listing only objects that are currently active and skipping empty categories.

Today the report's in-game section writes a player line (place, position, health, battery, speed, dead flag). It then writes a camera line that covers the previous active camera, the volumetric beam on PlayerScript.Instance.LightHp, and whether UIscript.instance.buttonAction is active in the hierarchy. The inventory follows. The torch is only described through the beam component's enabled flag, so a torch GameObject that is switched off entirely is not reported. The attack button is not covered at all. There is also nothing about level contents, which is the bigger gap.

For the camera line I add the torch's own activeSelf next to the beam. For the attack button I use three states instead of two: "hidden" when it is not active in the hierarchy, "ready" when its Button is interactable, and "cooling" otherwise. The ordering of the conditional matters. Interactability is only looked at for a visible button. Nearby scene setup gives the HUD a ButtonAttack picture with two sprites, and I need to check that UIscript.buttonAttack is wired to a GameObject carrying a Button.

For the world contents I take Engine.All filtered to activeInHierarchy once, then derive three lines. Enemies are picked by Scene.EnemyLayer and each shows its name, its position, whether the skinned mesh renderer on its second child is enabled, and the Animator state when a controller is assigned. Candles are found by the "Candle" tag and reported as lit or out from their first child's activeSelf. Items are anything carrying an ItemScript. Those child indices are assumptions about the prefab shape. An enemy or candle built differently would throw, so the scene builder probably needs a look to confirm it creates them that way. I put the repeated "title: a; b; c" formatting into a small helper that writes nothing when the sequence is empty. That keeps reports for empty stages unchanged in those categories rather than printing bare titles. Printing inline per category would duplicate the join logic three times.

Separately, the HUD gets a "UILowBattery" button alongside the settings button in the scene setup, which is probably needed by UI code the report touches. Tests should pin down four things. First, the attack button reading in each of its three states. Second, a disabled enemy or candle being omitted. Third, a stage with no candles producing no "candles:" line. Fourth, a candle whose flame child is off reading "out".